Creating a named folder under either the application folder or the user's session folder does not work properly today. The convenience overloads forward to a string-based creation routine that the class does not provide. One of them also ignores the operation type the caller passes in, so whether a message is shown does not follow what the caller asked for. Callers need one reliable way to get a folder path under the chosen root. An existing folder should be reused when it can be added to, and a missing one created. Failures should come back as an IOMessage and be reported to monitoring, not thrown.

Right now both `Create` overloads that take a folder name and a `DirectoryType` pass `folderName.ToString()` on to a `Create(string, out string, DirectoryType, IOOperationType)` that this class does not define. The overload that returns `outputDirectory` also hardcodes `IOOperationType.CreateDirectory` instead of passing its own `enumOperationType` parameter. So a caller who asks for a different operation type gets the create-directory behaviour anyway, which decides through `IOUtility.IsMessageRequired` whether an error dialog appears. The usings still point at the configuration client and configuration object namespaces, and I expect the root paths no longer come from there. I will switch to `IconFinder.DatabaseReader` and read `IOSettings.ApplicationFolderPath` or `IOSettings.SessionFolderPath` depending on `directoryType`. That should be confirmed against where `IOSettings` actually lives.

I am writing the string-based routine in this class so every overload shares one path, instead of copying root selection and creation into each of them. It joins the root and folder name with `Path.Combine`. It then calls `Validate` with `FileSystemRights.AppendData`, since the question for an existing folder is whether we can add to it. Only when `Validate` reports `DirectoryNotFound` do I call `Directory.CreateDirectory` and set `Success`. Any other result from `Validate`, such as a folder that exists but cannot be written, is returned unchanged, and nothing is created.

Exceptions are caught, not thrown. `UnauthorizedAccessException` is published to `AppMonitor` with error id 800021 and maps to `IOMessage.UnauthorizedAccess`. Any other exception uses 800022 and maps to `IOMessage.Exception`. Both fill in `CErrorEvent` the same way the rest of the class does. `outputDirectory` is set to empty first. If something fails before the combine, the caller gets an empty string, not a stale value. After the try block, `IOUtility.IsMessageRequired(enumOperationType, message)` decides whether `ShowErrorMessage` runs, with the computed path passed along. The fix to the forwarding overload matters here, because the operation type now really reaches this check. The sibling file is dropping its `Dortatia.Utilities` using as part of the same cleanup, and other callers of the old configuration types probably need a look.

Tests should check these cases. A missing folder under either root is created and returns `Success`, with the full combined path in `outputDirectory`. An existing writable folder returns whatever `Validate` reports and is left alone. The caller's operation type is honoured by the forwarding overload. Root selection follows `DirectoryType.Application` and otherwise uses the session path.